Two faults in the NAS setup wizard need fixing. First, if the SQL server name, database name, user name or password contains a character such as '<' or '&', writing the database configuration fails and no config file is produced. Any valid credential must be saved and read back exactly as entered. Second, in upgrade mode, pressing Back on this page jumps to the create-database page, which belongs only to a fresh install. Back should return to the database information page, so upgraders stay on their own path through the wizard.

The config writer builds the MSSQL block as a string in lbuildDBContent. It appends ServerName, DatabaseName, UserName and Password from sudoSQLInfo straight between the tags. It then calls LoadXml on the result before PELNETORijndaelProvider.EncryptFile writes it to lstrDBConfigPath. The existing comments already say what happens next. An unescaped '<' or '&' makes LoadXml throw, nothing is written, and the old file is already gone by that point. Passwords are the likeliest trigger, but a server or database name can carry an ampersand or apostrophe too.

The smallest fix is to pass each user-supplied value through System.Security.SecurityElement.Escape before appending it. That turns the XML-special characters into entities, so the text parses and the value reads back unchanged. I could instead build the document node by node on the XmlDocument, which the code already creates. That would mean rewriting the whole writer, and escaping keeps the current layout and encryption call as they are. I apply escaping to all four free-text fields, not just the password, because any of them can hold these characters. With the fix in place, the two comments describing the failure are wrong, so I remove them.

For the navigation bug, the Back branch always sets PREVIOUS_SETUP_STAGE to SetupScreens.CreateDatabase and shows frmCreateDatabase. In upgrade mode, Program.lintInstallationMode == 1, and the page before this one is the database information page. So I branch on that mode. In upgrade mode I set PREVIOUS_SETUP_STAGE to SetupScreens.DatabaseInformation and show frmdatabaseInformation; otherwise I keep the create-database path. The Cancel branch and the other wizard stages still need a look, to confirm the upgrade path doesn't route through create-database anywhere else.

Tests should save a config whose password and database name contain '<', '>', '&', quotes and apostrophes. They should then confirm that the encrypted file exists and decrypts to the exact original strings. They should also confirm that ordinary values come out exactly as before. For navigation, a test should press Back in upgrade mode and check that the database information page appears with the matching PREVIOUS_SETUP_STAGE. It should also check that a fresh install still goes back to create-database.